When an arena sector is populated with fans, the count ignores the sector's share of attendance. It is computed, then unused, and the loop runs up to the whole attendance until the seats run out, so every sector tends to fill completely. Sectors should be filled in proportion to attendance over capacity. Separately, mesh combining should record the fan object, not its mesh child, when it starts a new material group.

Right now percentageFill is attendance divided by capacity, with both cast to float. That already gives a ratio, yet numberOfPeopleToCreateInThisSector divides it by 100 a second time, so the result is almost always zero. The loop then ignores that value anyway. It is bounded by attendance and positions.Count, so each sector keeps drawing and removing random seats until it runs out. I will drop the extra division, floor percentageFill times positions.Count, and bound the loop by that count while still checking positions.Count > 0. The positions.Count > 0 check keeps the loop at or below the number of seats. A zero capacity gives infinity or NaN. An infinite or NaN count going through Convert.ToInt32 throws before the positions.Count guard is reached, and that case still needs a look. A test should check that a half-full capacity fills about half of a sector's seats, and that a full one fills every seat.

In the combining code, the branch that starts a new tuple in listMeshsByMaterial stores mesh.gameObject. It should store currentFan, since the tuple is already keyed by currentFan.name. The branch that appends to an existing group probably already stores the fan, but I still need to check it. Whatever later reads those GameObjects, for example to disable or destroy the originals after combining, needs to get the fan object.